In the enemy spawner, local variable names hide what they hold. zombie_syurui keeps its random roll in num and the chosen enemy in tmp. teki_kyori_point keeps a bool in num, and that bool means "spawn at point A". Readers have to trace each branch to learn what the variables mean. The names should say what each value is. Behaviour stays exactly the same.

Today zombie_syurui rolls Random.Range(1, 8) into an int called num. An if/else chain then maps 1 through 6 to teki1 through teki6, and anything else goes to teki7. The result sits in tmp and is returned. teki_kyori_point also uses num, this time as a bool. It starts true and is set from whether distance_A is less than distance_B, but only inside the kabe_hakai branch, and only when the empty-bodied early condition does not apply. The same name meaning both "random integer" and "is point A closer" is confusing. This is a naming problem only, not a bug.

I'll rename the int to rand_num and the returned object to zombie. The bool becomes point_A, because true means spawn at point A. I'm keeping the if/else chains rather than swapping them for an array lookup or a ternary. A rewrite like that would risk changing the range bounds or the default-to-teki7 fallback, and this pass is only about names. Random.Range with integer bounds excludes the upper bound, and the bounds stay as they are, so the distribution is unchanged. The renames are local to each method, so no callers change. The rand_num convention matches the neighbouring spawner and voice code. A test, if one is written, should pin that every roll from 1 to 7 still maps to the same teki, and that point_A stays true unless point B is at least as close.